The hour counter screen for guard duty lags behind when guarding starts without its own request, for example when dialog 80's ReNew button resumes it. The screen should move to the guarding screen as soon as the guard timer runs. Its Start button should also not stay disabled.

Today HourCounter leaves for the guarding screen only from OnGuardStarted, the handler of its own GuardStartPacket. That handler checks whether TimerKind.guard_timer is running. When guarding is resumed by something else, here the ReNew button of dialog 80, no handler on this screen fires and the hour counter stays up. The click also disables window.Button, and the handler re-enables it only if the timer is not running. That toggling is fragile, and I would rather let the screen follow the timer. So I will make Update check each frame, while welcomeCanvas exists, whether the guard timer is running. If it is, Update changes to ScreenId.guarding and returns.

With that check in place, I can drop the button disabling and re-enabling. OnGuardStarted can keep its own immediate switch, without the early return. I still need to look at whether a double click could send two start packets now that the button stays enabled. A test should resume guarding from dialog 80 and assert that the screen becomes guarding.